When the user steps through overlapping entities under the pointer with Next/Prev, or when the pointer moves a little, this entity search has no way to tell whether the current hit or the cycling list is still valid under the pointer. So it may search again and lose the user's place. Wanted: keep the current hit and the list while they still lie under the pointer, in the view or layout they were found in, so stepping through candidates stays stable.

Today this command holds searchDrawEntityID and searchDrawEntityIDList, along with searchLayout and searchViewport from the last search, and it resets the list to null elsewhere. Nothing checks whether those results still sit under activeMousePoint. The sibling commands for snap points, selected entities and lines are getting the same kind of check, and this one should match them. I'll add a per-ID test. It needs an active panel, a search layout and a non-zero ID. If a viewport was searched, it builds the range with GetSearchRange in that viewport's coordinates and looks in searchViewport.DrawEntities. Otherwise it uses paper coordinates and searchLayout.DrawEntities. Then it looks the entity up and calls Intersects with the panel scale. The single-hit check wraps that test. The list check requires every entry to pass and the list to be non-empty, so the order the user steps through can't change under them. I am not handling external drawings or clip polygons here, unlike SelectEntity. Whether this command needs those still needs a look.

An edge case: the list check iterates searchDrawEntityIDList without a null guard, and the list is nulled on reset. So the callers, which come in a separate step, must guard for null or only call it once a search has run. A missing entity (drawEntities[id] returns null) must yield false. Tests should pin down three things: a hit stays valid after small pointer moves inside the range, it turns invalid once the pointer leaves, and one stale entry invalidates the whole list.